The FileStream variables that open and save the Excel workbooks in the SOLNONEX.COT.Shared classes are named `location`. That misleads readers, because they hold an open stream and not a path. Rename them consistently so the read and write code reads clearly. Behaviour must not change.

In this class, `location` names the FileStream in two places. The save path opens `this.path` with FileMode.OpenOrCreate, truncates it with SetLength(0), and writes `currentWorkbook` into it after the admin and user cells are set. The load path opens `path` with FileMode.Open and builds an XSSFWorkbook from it. The actual location is `path`/`this.path`, so calling the stream `location` suggests the wrong thing and sits oddly next to the real path field. The related file that uses WorkbookFactory.Create has the same pattern in its load method and its save blocks, so I'll rename those too and keep the name the same everywhere.

I'll rename it to `stream`, because that describes what the variable is. I considered pulling the open/truncate/write sequence into a shared helper, since it repeats several times, but that goes beyond a naming cleanup. Each variable is local to its using block, so nothing else depends on the name. Existing load and save tests should pass unchanged, because file modes, truncation, and workbook construction stay exactly as they are.